The connect dialog's device list shows each discovered unit's locate LED, and the list's Locate button sends an identify command through discovery. This works with a single unit, but at a real site several units answer the same discovery group. Every datagram reaches all of them, and their answers and LED reports arrive interleaved. The LED state must stay with the unit that reported it. Switching Locate on for one unit must not make another unit's entry show its LED as on, either after the command or after that unit's next routine discovery answer.

The current test, ShowsLocateStateOfDiscoveredUnit, starts one LoopbackDevice with Locating set. It points DiscoverSendPort straight at that device's discovery port and expects Assert.Single on the found devices. Because only one unit ever answers, every LED report can only belong to that unit. Nothing checks how a report is matched to a unit, so code that pins the locate state on "whichever unit answered last" or "the unit the command named" passes just as well as correct code.

The comments state the timing. A unit sends its LED report after each discovery answer, with a LOCATE line following within 100 ms, and a poll repeats every 10 s. With two units sharing a group, one unit's report can land right after the other unit's answer. If the receiving side ties the LED line to the most recent answer, or fans an identify reply out to every entry of the family, the wrong entry flips. I suspect the manager's handling of the locate line does exactly that, so the receive path that assigns a LOCATE report to a CVTableDevice needs a look. It should key on the identity the unit itself reports, not on arrival order. I'll check what that path currently keys on before I change it.

To reproduce this I need the test to behave like a real multicast group on loopback. I'll add a small relay on a UdpClient. Anything from a port other than the two units' discovery ports is treated as the program, and it is copied to both units. Anything from a unit is sent back to the last program endpoint. DiscoverSendPort then targets the relay rather than a device. I prefer this to teaching LoopbackDevice itself about groups, because it keeps the device helper a plain single unit. LoopbackDevice still needs a constructor that takes a name, serial number and MAC, so the two entries are distinguishable. It also needs a DiscoveryQueries counter, so the test can wait for a fresh routine answer rather than sleeping.

For the scenario, Hall-360 starts with its LED on and Annex-360 with it off. The first WaitFor must require two found devices and at least one LocateLED. The 600 limit stays, because a slow first report can be dropped and only the next poll brings it. I then pick each entry by Name rather than Assert.Single. Identify with Enable 0 and then Enable 1, addressed to Hall by serial, IP and name, must change hall.Locating and unit.LocateLED, as before.

The new part covers the other unit. After Hall is on, I wait until annex.DiscoveryQueries increases, which means Annex has just answered and its own LOCATE line follows. I then give other.LocateLED a short WaitFor of 40 in the hope it never turns true, and assert that annex.Locating and other.LocateLED are both false. Finally, turning Hall off again must leave Annex's entry off. That cannot catch an identify reply spreading across the family in the off direction, because Annex's entry is already off.

Edge cases I care about: the relay must not loop a unit's answer back to the units. It must also keep the program endpoint when a unit's datagram arrives first, which is why it leaves the last program address in place. The relay task is left running and dies when the client is disposed, which is fine for a test. Discovery stops at the end, as it does now.